Provider version strings that put a label before the number, such as "Version: 8.0", make GetProviderVersion throw a FormatException instead of returning a major version. Those strings should yield the correct major version, and no malformed string with a dot should escape as an exception.

Today, when providerVersion has a '.' past the first character, everything before the dot goes straight to Convert.ToInt32 with no guard. Only the no-dot branch catches errors. So any text ahead of the number throws out of the method. Wrapping the call in a try/catch, the way the other branch does, would stop the throw but still lose the real version. I scan backwards from the dot over digits and parse only that run. That skips a label without guessing its format.

A head with no trailing digits leaves an empty string, and an overly long digit run overflows. Both now throw inside a try that swallows them, so the major version keeps its earlier value, probably 0. The same parse sits in two other GetProviderVersion copies, and they need the identical change. Tests should check that "Version: 8.0" gives 8, "8.0" still gives 8, and "abc.def" does not throw.